A "not in" filter on a hierarchical lookup field that belongs to a managed list produces the wrong criteria. Each part is negated but the parts are still joined with And. So it only matches items that are both outside the list and outside the chosen item's tree. It should match items that are outside either one. A test should cover this case.

When the criteria builder for hierarchical lookups has a list check as well as the Or group of ID match and CalculatedPath Like, it wraps both in a group. When invertCriteria is set, it negates each operand with a UnaryOperator Not. The group type stays And regardless. By De Morgan, the negation of "in list And in tree" is "not in list Or not in tree". The current result is too narrow. It drops rows that sit in another list but inside the tree, and rows in this list outside the tree. The fix is to choose Or for the group when invertCriteria is set. The alternative is to wrap the whole And group in a NotOperator, as the single-criterion branch does. I keep the per-part negation instead, so the criteria text stays readable.

For the test I add a field path with a list suffix, "Issue.LocationID/3", and register it as a HierarchicalLookup. Then I assert the exact "ni" output for item 7: Not list ID 3 Or Not (ID 7 Or path like the North subtree). The mock's GetReferenceTypeName matches on EndsWith("LocationID"). It has to use Contains so that the suffixed path still resolves to Location.